The device-hosting code in the OPOS layer starts a WCF service for each device type: line display, scale, printer, Dallas key, MSR, keylock, scanner and EFT. Each startup block names its service-behaviour local `beh2`. The name is unclear and reads like a leftover from copy-paste. There is no `beh1`, and the number tells the reader nothing. These blocks should use a descriptive local name so the intent is obvious at a glance. This is part of a wider naming cleanup. Behaviour must stay exactly the same: each host is still forced to a single service instance before it starts.

Each device startup routine in this namespace follows the same pattern. It sets `DeviceID` and `DeviceType` on the control object and wraps it in a `ServiceContainer<TInterface, TControl>`. It then looks up the `ServiceBehaviorAttribute` from `ServiceHost.Description.Behaviors` with `Find<ServiceBehaviorAttribute>()` and sets `InstanceContextMode` to `InstanceContextMode.Single`. Finally it calls `Start()` on the runner. This happens for the display, scale, printer, Dallas key, MSR, keylock, scanner and EFT runners. Every one of them stores the found attribute in a local called `beh2`.

The name is the whole issue. `beh2` gives no hint of what it holds. The trailing 2 suggests a sibling `beh1` that does not exist in these blocks. That makes a reader pause and hunt for it. The same cleanup is happening across the codebase: `_config` becomes `config`, `m_fp` becomes `fiscalPrinter`, and `response1` becomes `authorizeResponse`. So the aim here is simply a clear, conventional local name.

I'm going with `behavior`. It matches the type it holds, `ServiceBehaviorAttribute`, and the American spelling the WCF API uses. A per-device name like `displayBehavior` would add nothing, because each variable lives only inside its own short block. I also considered going further and pulling the find-and-set pair into a shared helper, since it repeats eight times. But that changes structure rather than naming, and it is broader than this cleanup calls for. I'll keep each block's shape as it is. The display block declares the type explicitly as `ServiceBehaviorAttribute` while the others use `var`. I'll leave that difference alone and rename only.

The main thing to check is scope. If two of these blocks shared one method body, two declarations of `behavior` would clash, just as two `beh2` declarations would have. They compile today with `beh2` repeated, so each block is probably its own method or scope. The rename keeps that arrangement, so no new conflict should appear. I also need to make sure no field, property or parameter in the enclosing class is already called `behavior`. A local with that name would shadow it silently or cause a compile error. That needs a quick look at the class members. I won't touch the `Find` result handling: if `Find` returns null, the next line throws just as it does now. The rename neither fixes nor changes that.

Nothing outside these blocks should need to change. The variable is local, never returned, and never used past the `InstanceContextMode` assignment. Other files in the same cleanup rename their own locals independently, and none of them refers to this one. A project-wide build is enough to confirm that no stray `beh2` reference is left. Each block has exactly two uses, the declaration and the assignment.

For verification, a pure rename leaves behaviour unchanged, so I'd pin the observable result rather than the name. After each device's startup routine runs, that runner's `ServiceHost.Description.Behaviors` should still hold a `ServiceBehaviorAttribute` with `InstanceContextMode` equal to `Single`. Checking this for at least a couple of device types, such as the scanner and EFT, protects against a future edit dropping the assignment. It also confirms that this rename kept it in place.